In HitEffect5, the two blink timing fields have names that say the opposite of what they control. The one named for showing actually sets how long the effect stays hidden, and the one named for hiding sets how long it stays visible. A comment in Update admits this. Start also looks up the "Main Camera" object into a local variable that is never used. Please make the names match their meaning and drop the dead lookup, without changing the blink timing.

Right now Start sets fadeTime to fadeTimeHide, which is 0.15 s, while the effect is visible. In Update, the branch that hides the effect flips localScale and increments turnCount, and it is there that fadeTime switches to fadeTimeShow, which is 0.05 s. The other branch clears faded and goes back to fadeTimeHide. The comment spells out that the names are reversed. The plan is to rename the fields to fadeTimeShown (0.15 s, the visible phase) and fadeTimeHidden (0.05 s, the hidden phase). Every assignment keeps the same value in the same branch, so the timing stays exactly as it is. The comment can then just state the durations and stop apologising. I could swap the two numeric values instead of the names, but that is exactly where a mistake would invert the blink, and renaming is plainly behaviour-preserving.

Both fields are private, so no other code can refer to them. Any serialized data would also be unaffected, since Unity does not serialize private fields without an attribute. In Start, the local mainCam comes from GameObject.Find("Main Camera") and is never read, so removing it only drops an extra scene lookup. The only thing it could change is when no "Main Camera" object exists: the current code would throw on .transform, and after the removal it won't. Any test should check that the effect stays visible for about 0.15 s and hidden for about 0.05 s, exactly as before.